In the activity-type edit dialog, the "Is used" column of the document-template grid does not show whether each template targets the activity type, so users cannot see or reliably toggle that state. Also, when an activity type gets a new ID, every template that targeted the old ID is moved to the new one and loses its old target. Templates should keep targeting the old ID and gain the new one, so that existing configuration linked to the old ID keeps working.

The "Is used" column is built from a `CellTextLookup<bool>` and a `Column` that both use the binding name "Is used", a display string with a space. The row class only has methods (`GetDocumentId`, `GetTemplateName`, `IsTargetedHere`) and no properties. The grid probably resolves cell values by property name through reflection, so "Is used" matches nothing and the column shows no value. I'll change both binding names to "IsUsed" and add read-only `IsUsed` and `TemplateName` properties that return the existing fields. The header text still goes through `Translator.GetString("Is used")`, so what users see stays the same. I'm keeping the getter methods because other code in the dialog may call them. I still need to check how the template-name column is bound, so that "TemplateName" matches the name it uses.

In the re-ID loop, each document that contains `oldActivityTypeId` currently has that ID removed and the new `_activityType.Id` added if it is not already there. Dropping the old ID probably breaks templates for anything that still refers to it. The fix is to remove only the `Remove` call. The existing `Contains` guard still prevents a duplicate, and the document is still queued so the new target gets saved. Documents with null `TargetActivityTypeIds`, or without the old ID, are skipped as before.

Tests should check three things. The "Is used" cells show the correct lookup text for both true and false. After a re-ID, a template lists both the old and new IDs exactly once and is queued for saving. A template that already had the new ID gains no duplicate.